A person's name typed into search, or picked from the Person menu, still finds that person's files on the free tier. People search should be Pro-only, like camera and format words, so that below Pro the name and the menu choice find nothing.

Today `Searcher.Search` branches on `Catalog.Tier`. At Pro it calls `Find` with the camera vocabulary. Below Pro it passes no vocabulary and clears only the `Media` filters. Nothing in that path drops `PersonIds`, and the parse apparently still matches people's names. So in this test, where the catalog sits below Pro, `Search("ann lee")` returns d.jpg. I plan to replace the vocabulary argument with a single `pro` flag that `Find` reads. When it is true, `Find` parses with the cached `Vocabulary`. When it is false, it uses plain `QueryParser.Parse` and strips both `Media` and `PersonIds` from the filters. One switch then covers camera words, format words and people together. That is better than adding a second nullable argument beside the vocabulary. `Search` becomes `Find(query, filters, tier >= Pro)`, and its doc comment should name people and the Person menu.

Callers that passed a vocabulary need updating. The test in MetaTests and the name and menu tests in FacesTests now call `Find(..., true)`. Here I pin down both sides. `Find("ann lee", null, true)` still yields d.jpg, and the gated `Search("ann lee")` returns nothing. That empty result probably depends on "ann lee" matching no filename or transcript once it is read as plain words.